Enumerating a SmartItemCollection that is not the control's root gives the wrong items. It starts at the control's first item and walks every item in the control. It should yield only that collection's items and their nested child items, in depth-first order, and then stop.

Today MoveNext sets m_currentSmartItem to smartControl.GetNextItem( m_currentSmartItem ) and stops only when that returns null. With a null current item, GetNextItem returns the control's first root item. It then walks every item in the control, so the walk never refers to m_smartItems. For the root collection this happens to be correct. For a child collection it yields the whole tree.

I'll handle the first step myself: a null current item becomes m_smartItems[ 0 ], or the end if the collection is empty. After that I keep GetNextItem for the depth-first order. To detect the end, I add IsInCollection, which climbs ParentItem until some item's ContainingCollection is m_smartItems. When GetNextItem moves past the collection's last subtree into a sibling of the parent item, or further out, that check fails and MoveNext returns false. I prefer this to writing a second traversal because the ordering stays defined in one place.

Tests should cover a nested collection yielding exactly its items and their descendants in depth-first order. They should also check that an empty collection yields nothing, that the root collection still yields every item, and that the last leaf ends the walk. I still need to confirm that Reset clears m_currentSmartItem.